The UI test classes each carry their own copies of the same small helpers: finding a control by name, clicking a button, counting rows a query returns, and running setup SQL. They also reach into AssetTests for menu opening and setup SQL. The copies drift: one class names its SQL runner Sql, another clicks a grid with inline reflection. I want every test class to use one common set of these helpers, called by the same short names, so tests read alike and the duplication goes away.

Right now ListTests defines private shared wrappers O and Bam that only forward to AssetTests.O and AssetTests.Bam. Its Dem runs Load_DataTable against CnnKetoan and returns Rows.Count. It also calls AssetTests.Chay and AssetTests.MoMenu with the class prefix. OpeningTests and CatalogueTests repeat the same O, Bam and Dem. CatalogueTests also has a Nhap that invokes Control.OnClick through reflection, and OpeningTests' BamLuoi does that same reflection inline. StockReportTests calls its own Sql for setup. I want one shared home for O, Bam, Dem, Nhap, Chay and MoMenu that every test class can call without a prefix. A common module works, or statics brought into scope by an import. I prefer that over a base class because xUnit test classes here already use constructors for setup, and a module needs nothing from the classes.

In ListTests I delete the three wrappers and drop the AssetTests prefix from Chay and MoMenu. The rest of the bodies stay as they are. The name clash needs care: if AssetTests keeps its own O and Bam while the shared ones also exist, VB name lookup could become ambiguous. So AssetTests probably has to use the shared copies as well, which I still need to check. Mot in OpeningTests is only used there, so it can stay local. The existing tests are the check: if they all still pass, the shared helpers work the same as the old copies.